In Level1Controls, the field holding the result of Input.GetJoystickNames and the loop variable that walks it are named as if they held controller axes. They actually hold joystick names. The misleading names make the controller-detection logic harder to read. They should be renamed to match what they contain, with no change in behaviour.

The detection code stores Input.GetJoystickNames() in a private string array called controllerAxes. It then loops with a variable called controllerAxis and sets controllerDetected to true at the first non-empty entry. The comment above it already says these are joystick names, where an empty string means an unplugged slot. The identifiers contradict that, and a reader could reasonably think axis input is being checked. I'm renaming the field to joystickNames and the loop variable to joystickName so the code says what the comment says.

This is a pure rename. The non-empty check, the break, and the fact that an empty array leaves controllerDetected at its previous value all stay exactly as they are. The field is private, so outside code can't reference it. I still need to look for other uses of controllerAxes inside this class, such as debug output, that must change with it. I'm not adding a test because behaviour doesn't change. A compile plus a quick plug and unplug check in the editor is enough.